The text state dump from the host leaves out two things. When the image gallery (slice screen) is open, it says nothing about which image is selected, which thumbnail is showing, or whether that image is in use. The warning line also misbehaves: it shows whenever the warning label has any text, even after the warning animation has ended. The dump should describe the open gallery and report a warning only while it is on screen.

Today the dump lists each screen's texts, then the cross-ads image size, music and sound state, and rotate and gift-bar progress. It decides whether to print a warning by checking that `scene.warning.warningMsg.text` is non-empty. That text probably stays set once a warning has played, so a stale warning gets reported long after it disappears. Visibility is really governed by the "Show" animation on the warning's animator. So I will have the scene keep a `warningShown` flag: an event at time 0 of "Show" sets it, and the existing 1.0 event clears it before sending `ShowAniComplete`. The dump then tests that flag instead of the text. This is better than clearing the text on completion, because the label's contents stay untouched.

For the gallery I will read `scene.ui.sliceScreen` and treat its Canvas being enabled as "open". I will print `CurSelectID`, the thumb sprite's name (null-conditional, because the thumb may have no sprite), and ", in use" when `usedMark` is enabled. The scene builder also gives `unlockInformTx` a default text so the screen reads sensibly.

Tests should pin down three things. The warning line appears while "Show" runs and is gone after it completes. No gallery line appears while its canvas is disabled. The selected ID and in-use marker match the gallery's state.